Loading and unloading the plug-in should rely only on Harmony calls that every Harmony 2 build offers, rather than the convenience methods only some builds provide. After loading, every named patch target, including the ComfyGizmo delegate, must be patched. Destroying the plug-in must remove exactly those patches, and a later reload must patch them again.

Today Awake creates and patches in one step with Harmony.CreateAndPatchAll(assembly, ModGUID), and OnDestroy calls UnpatchSelf. Both are conveniences that probably only some Harmony builds carry. Under a plain Harmony the plug-in would likely fail to load or fail to unload. I will build the instance with new Harmony(ModGUID), call PatchAll on the plug-in's assembly, and keep handing that same instance to ComfyGizmoCompat.TryPatch so the gizmo patch shares the owner ID.

For teardown I use UnpatchAll(ModGUID). The ID argument matters: UnpatchAll with no argument strips every mod's patches, not just ours. The comment about removal has to name the new call. A test should collect the targets named by the patch attributes plus PlaceRotationDelegate and compare them with the methods whose owners include ModGUID. It should check that stopping the plug-in leaves none of them patched, and that starting it again logs the loaded message and restores the same set.